Ribbon buttons that run a menu macro don't behave the way they do in the host CAD application. Today the ribbon library parses the macro itself. It splits on ^C, takes the first word as a command name, feeds the remaining words to that command through a substituted console input, and prints "Unknown command" when the name doesn't resolve. Transparent commands, LISP expressions, special macro characters and anything else the host's own macro handling understands are lost or misread. Ribbon macros should be handed to the host's command line as-is, so they run exactly as if typed there.

RunMacro currently does its own macro interpretation. It splits the string on "^C"/"^c" and breaks each part on spaces and semicolons. It strips leading '_', '.' and '\'' from the first word and treats that word as the command name for CommandLine.Run. The rest of the words go into a MacroReader swapped in as Console.In, so the command's prompts read them before falling back to real input. This is a rough imitation of the host's macro language. It knows nothing about backslash pauses, quoted strings with spaces, LISP parentheses or transparent commands. Stripping the apostrophe also turns a transparent call into an ordinary one. It also depends on commands reading from Console.In, which a command that prompts through the host editor probably doesn't do. Any unrecognised name gets a console "Unknown command" message instead of the host's own feedback.

The host already has a macro entry point: EvnoTec.ZaldeLix.ApplicationServices.Application.SendCommandString. Passing the raw macro there lets the host apply its full syntax, cancel handling and error reporting. Keeping the parser and patching it piece by piece would keep diverging from the host. I'll keep the empty/null guard so a button without a macro still does nothing. With that, the MacroReader class, the console redirection and the System.Collections.Generic, System.IO and EvnoTec.ZaldeLix.Runtime imports all become unused and should go. Only System stays. Callers of RunMacro keep the same internal signature. I should still check that no other code in the library refers to MacroReader or counts on the "Unknown command" output. It's also worth confirming whether SendCommandString runs the macro right away or queues it, since the old code ran it synchronously before returning.

A test should pin down three things. Null and empty macros send nothing. A non-empty macro reaches SendCommandString character for character, with no ^C splitting, no prefix trimming and no ';' substitution. A macro with several ^C segments is passed through in a single call.